The test builders for the shower and the teeth-brushing scenes create their script components through a helper that belongs to the house scene builder. Each small scene builder is therefore tied to the house builder, even though it only needs a component prepared the way Unity's serializer leaves it, with serialized arrays, lists, strings and serializable class fields never null. Any builder or HUD test should be able to get such a component without going through another scene's builder, so the scenes can be built and changed independently. Behaviour of the built scenes must not change.

Today TusScena wires up every scripted part of the shower scene through KucaScena.Deo: Scene2dController, SoundController, CoinsSetter, MainModelController_Tusiranje, KontrolaAnimacijaTusiranje and TusiranjeSoba. ZubiScena does the same for the teeth scene, including CetkicaAnimatorScript, zalepiLevoCasa, KontrolaPranjaZuba and PranjeZubaSobaPosebnaScena. Plain components like Camera, Animator and TextMesh go through AddComponent, and those calls can stay as they are. The dependency on KucaScena is only there because that is where the serializer-faithful helper lives, and it couples unrelated builders.

I want one such helper on EngineTest, beside Objekat and Komponenta, so every test and builder can call it unqualified. It adds the component, then walks the type's fields up to MonoBehaviour. For each public field, or non-public field marked SerializeField, that is still null, it fills arrays with empty arrays and strings with "". It also builds class fields that are concrete, not UnityEngine.Object, either serializable or from the UnityEngine namespace, and have a parameterless constructor. Fields that already hold a value are left alone, so defaults set in a constructor or in Awake survive. ScenaZaSobe's new shared pieces, such as EnergyController and the room item controllers, use the same call. Putting it in the base class avoids a static utility class that every builder would have to name.

In these two files the change is just dropping the KucaScena qualifier. The builders probably reach the helper by inheritance. I still need to check that TusScena and ZubiScena actually derive from something that exposes the EngineTest helper. I also need to confirm that the old KucaScena.Deo behaves the same, so nothing about the built objects changes. KucaScena's own copy probably should go, or forward to the shared one, and any other callers of KucaScena.Deo need the same update.

A test should pin down that a component built this way has empty, non-null serialized arrays and strings, and constructed serializable class fields. It should also check that private fields without SerializeField stay null and that already-set fields are not overwritten. The existing shower and teeth scene tests should keep passing unchanged.